When the client reconnects, it builds a fresh service channel, but the old channel is simply dropped without being shut down. After a connection drop that old channel is often faulted. Reconnecting should release the previous channel cleanly instead of leaving it open or lingering.

The reconnect method stores valueA and valueB in g_valueA and g_valueB, then overwrites com with a new ServiceWrapper<IKNmPnotuWCF>(valueA, valueB).Channel. The comment already admits that the previous channel is not closed. After a drop, that channel is probably faulted, and it stays unreleased until something else cleans it up. I want to tear it down before replacing it. I use Abort rather than Close, because Close on a faulted channel throws, while Abort always works whatever state the channel is in. Dispose already casts com to IClientChannel, so I can rely on the same cast here, and I update the comment to say so.

The edge case is the first call, when com is still null, so I guard with a null check. A test should check that calling reconnect twice aborts the first channel even when it is faulted, and that the first call does not throw.